There is no test showing that a friend's challenge on a custom stadium jump, started from the main menu's challenge list, is treated as the friend's score to beat and not as a daily challenge. The test needs the stadium overlay fixture, but today only the shop tests can build that overlay. Other test classes should be able to use the same overlay setup, so the stadium flows are built the same way wherever they are tested.

The shop tests have a private static helper, Stadium(). It builds the LevelMapStadiumOverlay: an FELevelStadium with its texts, and an FESeriesLeaderboard with its reward, its three medal positions and its track. It also builds the three FEStadiumParam obstacle params with their +/- buttons and wires each param back to the stadium and to the bus param. The new social test for a friend's stadium challenge from the challenge list needs this same overlay. Copying a fixture this detailed would let the two copies drift apart. The shared TestScene class already holds common builders such as the map, so I am moving Stadium() there and making it public. I leave its body as it is, so the existing shop test keeps the same fixture. Its call site in the shop tests should still compile if that file resolves TestScene members by name the way other helpers like Fill and Child are used.

Next to that, the SendChallenge list setup in SocialTests becomes a shared ChallengeList() helper. The existing received-challenge test then gets its row entry with GetComponentInChildren. I also reset FELevelStadium.PlayUserChallenge to null in TestScene's reset. It is static, so a challenge left over from one test could otherwise leak into the next. The new test should pin down that playing the friend's stadium challenge adds no daily goal.